In FighterGameView, the loop that sets up the looping "btn" wobble animation on each level-up view copies the loop index into a local named `t`. The name tells a reader nothing, which makes the long one-line tween chain harder to follow. The local should get a descriptive name. The animation itself must behave exactly as it does today.

Inside a nested callback, the loop over `i` copies the index into a local before building a DOTween sequence. The sequence waits 3 seconds, rotates `m_LvUpView[...].transform.Find("btn")` to 5, then -5, then 5, then -5, then back to 0 degrees on z, each step taking 0.2s, and repeats forever via `SetLoops(-1)`. The comment above the copy explains its purpose: each pass gets its own index, so anything capturing it sees the right value. The problem is only readability. The copy is called `t`, and it is repeated five times in a single very long expression, where a one-letter name reads like a time value rather than an index into `m_LvUpView`.

I am renaming it to `viewIndex`, which matches what it indexes. I keep the local copy and do not inline `i`, because the comment deliberately documents the per-iteration capture, and removing it would change the reasoning a reader relies on. I am not reflowing the chain or caching the `Find("btn")` lookup either. That would be a broader refactor, and this task is only the rename. All five uses must be updated together, otherwise it won't compile. A test could only confirm the tweens still target the same buttons with the same angles and timings. Nothing else in the project needs to change.